The camera's zoom limits have inverted names. The constant holding 0.5, the farthest zoom out, is called the maximum scale, and the one holding 1.0, the closest zoom, is called the minimum. The code works, but every clamp and every reset to the widest view reads backwards. A reader has to reason against the names to see that ZoomOut stops at 0.5 and ZoomIn at 1.0. The limit names should match their values, with behaviour unchanged, so the zoom code can be read and changed without confusion.

In Camera, m_MaxScale is 0.5f and m_MinScale is 1.00f. ZoomOut subtracts m_ScaleSpeed * dt * speed from m_Scale and clamps from below at m_MaxScale. ZoomIn adds the same amount and clamps from above at m_MinScale. The update path also sets m_Scale to m_MaxScale whenever the player has no CurrentClass or a level change is in progress, which holds the view at the widest zoom. So the numbers are correct, but the names claim the opposite of what they hold. The doc comment already has to explain this inversion.

I'll swap the names, not the values. Then the lower bound of 0.5 is m_MinScale and the upper bound of 1.0 is m_MaxScale. Every use flips to the other name: both no-class or level-change resets, the ZoomOut clamp and the ZoomIn clamp. The doc comment changes to match. The other way out would be to swap the values and keep the names, but that means rewriting each comparison. Renaming keeps each comparison exactly as it is, so I prefer it.

Both constants are private to Camera, so nothing outside the class should need edits. I'll still search the class for any other reference I might miss. If any reference were renamed without its partner, a clamp would compare against the wrong bound, and the scale could jump to 1.0 on reset. A check should confirm that a reset gives 0.5, that repeated ZoomOut settles at 0.5 and repeated ZoomIn settles at 1.0, exactly as before.